When a guild friendly battle ends, the match completion is probably scored like a ranked PvP match, so trophies, league, win streak and win count can all change. Friendlies between guild members should not touch ranked progress. Completing one should report zero trophy change and leave those stats alone.

A friendly match starts through GuildService.FriendlyRequest and returns a MatchFoundResponse, but it ends through the same PVPService.SendMatchComplete call as a ranked match. My guess is that the completion handler cannot tell the two apart. It then applies the usual trophy delta, league movement, PvpStreak increment and PvpWins count. The fix is probably to have the server remember that the current match is a friendly when it creates it. Completion then skips the ranked bookkeeping and still returns a valid PVPMatchCompleteResponse with TrophyDelta set to 0. I still need to check how match state is stored per account, and whether a friendly flag must be cleared once the match completes or is abandoned.

The test should pin down a win, since a win is where the most counters move. After joining the seeded guild and requesting a friendly against "lion", it completes with SendMatchComplete(1, 1). It asserts no error, TrophyDelta 0, and Trophies, League, PvpStreak and PvpWins all still 0. The check runs under the server state lock.